Two problems in the animation designer. First, the list of visual tools can hold entries that are not modeling operations. The routines that run once the graphics device exists, and the one that restores saved default settings, assume every entry is a modeling operation, so any other kind of tool makes them fail. They should skip such entries quietly. Second, interactive placement on a symmetric component needs a way to keep a point on the same side of the symmetry plane as a reference point, so edits cannot push geometry across the centre.

Today `InitializeAfterGraphicEnvironmentCreated` and `LoadDefaultPrimitiveSettings` loop over `visualTools` with `foreach (BaseModelingOperation op in ...)`. That loop casts every element. Once the collection holds something that is not a `BaseModelingOperation`, the cast throws and the remaining tools are never initialised or reset. My fix is to iterate as `object`, try an `as` cast, and call the method only when the result is non-null. A LINQ type filter would also work, but the explicit cast keeps the same loop shape and makes no assumption about the collection type. Whatever else sits in `visualTools` probably needs its own initialisation path. I still have to check where such entries come from and who sets them up.

For symmetric editing I am adding a small static helper. It takes a world point, a reference point and the component. With no component, or `symmetryAxis < 0`, it returns the point unchanged. Otherwise it maps both points into the component's local space using the inverse of `frame.CombinedTransformationMatrix`. It reads the coordinate on the symmetry axis (0 for X, 1 for Y, otherwise Z) and sets it to zero in three cases:
- the reference lies on the centre, according to `BaseVertex.IsSymmetricalCenter`;
- the reference is on the positive side and the value is negative;
- the reference is on the negative side and the value is positive.

It then transforms the point back to world space. I clamp to the plane rather than mirror, because mirroring would make the point jump to the far side. The callers are probably the interactive placement operations that take a reference vertex. I still need to confirm that they route through this helper.

Tests should pin down a few things:
- A non-modeling entry in `visualTools` no longer throws, and the real operations are still initialised and reset.
- The helper passes points through when there is no symmetry.
- It pins the point to the plane for a centre reference.
- It clamps a crossing point to zero on the axis for each side.
- It leaves points on the correct side unchanged, including when the component frame is rotated or translated.